The audit log's operation kind has too many synonyms: separate names for inserts, for updates and for deletes, used differently in each module. This makes the log hard to query and easy to get wrong. Every caller should use one consistent set of three values (insert, update, delete).

In this file, two methods end by writing a NesneKayit for the "Stok" object, using objStok.Tip and m_lngStokID. The first covers an insert or update and the second a delete. Both set KayitIslem to KayitIslemTipi.Guncelleme, and both return the result of Save rather than strOutput. Elsewhere the same idea appears as Guncelle, Degistirme, NesneDegistir and KyDegistir. The enum is being reduced to Insert, Update and Delete, so every reference has to move to those names, or the project will not compile once the old names are gone.

I am mapping both spots here to Update, not Delete, even for the delete path. The comments say a delete is deliberately logged as an update of the stock item, and changing what the log records is outside this rename. The comments still say "Guncelleme" and probably should say Update. I still need to check how the enum is stored when a log row is saved. If rows store the underlying numbers or the member names, existing rows must still read back correctly. A test should save and delete a stock item and confirm that both log entries carry the update kind.